The delete helpers in the SQLite store always report 0, whether or not rows were removed. This applies to clearing every threat entry from the IOCs feed, deleting threats by content, and deleting white-list entries. Callers and tests therefore cannot tell if a delete did anything or matched nothing. Each delete should return the number of rows it actually removed, and still return 0 on failure. The doc comments should describe that result.

Right now deleteContent(), deleteContent(ArrayList) and deleteWhiteListContent run their DELETE statements through connection.Query<int>(...).SingleOrDefault(). A DELETE yields no result set, so SingleOrDefault always gives 0. The existing comments even admit this, saying the returned count stays 0 and that the white-list delete returns 0 on both success and failure. Nothing downstream can use that value. The cause is using a query API for a non-query statement. Dapper's Execute is the call meant for this, because it returns the affected-row count directly. I could try appending a "select changes()" to the query, but that is extra SQL for something Execute already provides. I'll swap Query<int>/SingleOrDefault for Execute in all three methods. The surrounding `result != null` handling and the try/catch stay as they are, and I'll rewrite the summaries to say each method returns rows removed, or 0 on failure.

Edge cases: an empty list in `IN @c` still matches nothing, so it returns 0. Content values that are absent just don't add to the count. For the tests, I'll save five threats, two of them with source IOCs. The by-content delete should return exactly 2 when one of the three values is missing, and the source delete should return 2. A white-list delete should give 0 for content that was never white-listed and 1 for an entry that exists. Callers that ignored the return value probably need no change, but any that compare it against 0 deserve a look.